Tests can boot the game into the main menu scene, but they cannot get a freshly generated galaxy. Nothing lets a test ask for a new game with a chosen ship class, language and ranger name and wait until generation finishes. Tests of space, quests and the final scene need this as a starting point.

Today the World test helper can Start the engine, step frames, report the active Scene and RunUntil a condition holds within a frame limit. It stops there. Generating a game means going through GameController.GenerateGame, and that completes over several frames. So a helper has to call it the same way the NewGame scene does and then pump frames until gameController.Game is non-null. I will reuse RunUntil and assert on its result rather than write a second loop, so a generation that hangs fails clearly instead of running forever. Defaults of ship type 0, English and "Tester" keep call sites short.

The helper starts the world only when DataPath is null or the active scene is not SceneSelection. That way a test already sitting in the menu does not reboot. The Scenes builder table now registers a builder for each scene, and NewGameScene's builder is probably still empty, so I call the singleton directly rather than drive the UI. A test should pin down that the returned Game is the controller's and that this works from a cold start.